When another user edits a record, the check on whether that user is configured to edit freely passes whenever the config lookup returns any list, even an empty one. Users with no matching config bypass the creator/admin check. Only a config list that actually contains entries should allow the edit.

In this update path, when UpdatedBy differs from the record's CreatedBy, the code calls DTO.Config with a filter on SysAdminEntryID for the updating user. It returns R early as soon as configList is non-null. DTO.Config probably returns an empty list rather than null when nothing matches. If so, the early return fires for every cross-user update, and the UserData lookup with its IsActive and !IsDeleted check below it never runs. The fix is to require configList to be non-null and to have Count greater than zero. Null and empty then both fall through to the user check.

The same null-only test appears in many sibling model files. Some are written as "configList == null" guarding the user-data branch, so each one needs the matching "|| Count == 0" form. A test should cover an empty config list with a different creator, which must reach the user-data check. A non-empty list should still return R directly.